Tests that share one process leak button state into each other. Buttons left over from an earlier test can catch the next test's clicks. The time of its last click can also make a new test's first click count as a double click. Each test should begin clean, so that results do not depend on which tests ran before it.

The GameTest base setup points Host.DataPath at a fresh temp folder, calls Game.Setup, and starts the scene. It never touches MTSButton.Manager, which is a static that lives across tests while each test's scene and clock start over. So the manager still holds buttons from the last test, and they can take this test's clicks. Its timeOfLastClick still carries the last test's time, so against a reset clock a first click can fall inside the double-click window. The new repair tests drag and double-click the ship a lot, so they would be hit by this.

I clear the buttons with RemoveAllButtons and set timeOfLastClick to -1000f, far enough back that no first click reads as a double. That field is a private instance field, so I set it through reflection and leave the manager's API alone. I do the reset after Game.Setup and before Game.Start, so the new scene's buttons register on a clean manager. The repair screen's static box list has the same kind of leak, and it needs its own clearing on setup.